The mask/tutorial guide code in ModelViewerPage produces "unused local variable" compiler warnings. Each guide step starts a looping scale tween and stores the result in a local Tweener (named temp or t) that is never read. Clean this up so the project builds without these warnings. The guide highlights must pulse exactly as they do today.

When a guide step shows one of the highlight objects (t_SwitchModel, t_EnterAR, t_ModelResetl, t_More), the code calls DOScale(1.2f, 0.8f) on its transform with SetLoops(-1, LoopType.Yoyo) and SetAutoKill(false). It then assigns the returned Tweener to a local that nothing reads afterward. The compiler flags each of these locals as assigned but never used. The tween is driven by DOTween as soon as it is created, so the assignment has no effect at runtime. Nothing in these branches stops or rewinds the tween through that variable, and the variable goes out of scope at the end of the block anyway.

The simplest fix is to drop the declarations and keep the calls as plain expression statements. I could instead store the tweeners in fields so they can be killed later. That would change behaviour and belongs in a separate piece of work. Whatever stops these looping tweens today, probably elsewhere in the file, still needs a look, but it cannot be relying on these locals. The mMaskStep branches and the SetActive calls stay exactly as they are. There is little to test: the file should compile with no unused-variable warnings here, and stepping through the guide should still show each highlight pulsing between its normal size and 1.2 scale.